Exporting an oblique cone whose top or bottom radius is zero (a pointed apex) produces an IFC circle profile with radius 0, which is invalid, so viewers and validators reject it. Such cones should export as valid geometry, with the apex approximated by a circle small enough to be negligible.

In the oblique-cone branch (the else path, where the axis is offset by XOffset/YOffset), the code builds two IfcCircleProfileDef objects. It passes pSubEnt.Radius for the bottom and pSubEnt.Radius2 for the top, unchanged. A cone that narrows to a point has one of these radii at zero. IFC requires a circle radius to be positive, so the file becomes invalid. The straight-cone path above it is not what I am changing here.

I want to keep the existing construction, two profiles swept along zDir over depth, and only clamp each radius to Math.Max(radius, model.ModelFactors.Precision). The model's own precision is the smallest length it treats as meaningful. That makes the apex a degenerate circle at the tolerance, so it stays geometrically faithful. Special-casing the apex with a different IFC entity would take more work for no visible gain. A radius at or above the precision passes through unchanged. I will add a comment explaining the clamp. The test should export a cone with radius 200 and Radius2 0, offset 100 in X, and check that both profile radii come out positive.